The server's entry point is still wired to old network and logging helpers and to the old form names. The rest of the server now writes through one shared logger. Starting the server should log "Inicio sistema." to the server log, and any startup exception should go to that same log. When the trial check does not lead to the forms, the program should end cleanly without opening a window.

Right now the startup routine gets the local IP for DatosServidor.ServIPLocal from Funciones_Red.getIpConectado. It logs the start and any exception through Funciones_Logs.LogServidor(). In the one run type that opens the UI, it runs Preloader and then Frm_Principal, passing Manual and the server software, version and access data. The database class now logs its failures through Log.Instance, and the forms are now frmMain and frmDatosServidor. So the entry point should use the same logger and the same forms. Keeping the old helpers would split the logging between two places. The catch block would then write somewhere other than where the rest of the server writes. I'm also replacing the IP lookup with a local GetLocalIPAddress. I still need to check where that method lives and that it returns a usable address on a machine with several interfaces or none.

The constructor arguments for the second form stay the same, so frmDatosServidor has to accept Manual and the three DatosServidor values in that order. The catch block still shows a MessageBox. A failure during an unattended start would block there, so a test must not hit that path. The test should launch the built executable under mono from its output folder, after first deleting logs/GDESPACHO.Servidor.log. It should check that the process ends within 60000 ms with exit code 0, and that the log contains "Inicio sistema.". That pins down both the logger wiring and a clean exit on the path where the trial check answers Unregistered and no window opens.